When the score multiplier is 0, a save still adds its points to the total, but the gained-score popup shows "+0". The popup should always report the points that were actually added, so players see their save counted.

Right now AddScore branches on scoreMultiplier. When it is nonzero, the total gets amount times the multiplier. When it is 0, the total gets amount alone, so a save still scores. The popup value is worked out separately as amount * scoreMultiplier, with no check for 0. So at a multiplier of 0 the total goes up by amount, but gainedScoreText shows "+0". The two calculations have drifted apart.

The smallest fix is to apply the same zero check when working out score, so the popup uses the same rule as the total. I could restructure AddScore to compute the gained points once and add that to currentScore. Matching the condition is enough, though, and it leaves the existing branch alone. I'll also tighten the comment so it covers both uses.

A test should check two cases. At a multiplier of 0, adding 50 raises the total by 50 and the popup starts with "+50". At a nonzero multiplier, the existing format still holds, for example 50 at x4 shows "+200 ( x4 )". The multiplier bar updates in the ball and UI controllers are being adjusted alongside this, so their test expectations need a look too.